When a cached object was built against a precompiled header, a later run that reuses that object does not count the header's cache entry as used. Pruning unused entries then throws away the header entry, and the object, which is keyed on it, can no longer be found on the next run. A run that reuses such an object should keep the header's entry alive along with it.

In CompileCache's lookup, once _pchHash is set and the object and its inputs file exist and InputsHold passes, the code just records objectPath as the hit. That path marks the object entry as used, but nothing marks the precompiled header's entry under PchKey. So when KeepOnlyUsed prunes, the header entry probably looks stale and is removed. The next Open then has no header hash to key on, and the object is unreachable even though this run just used it. My fix is to Touch EntryDirectory(PchKey) at the moment of a hit. Finds can run in parallel and would stamp the same file, so I take _gate around it. Touching the header at StorePch time or at open time would not work: a run that reuses objects never calls StorePch, and touching at open would keep headers alive even when nothing uses them.

The test stores a header and an object in one instance. It finds the object from a second instance, calls KeepOnlyUsed(1, 0L, null), and then asserts that a fresh instance still finds the stored object.